The field set-up and collision helpers are hard to read and review. Locals carry meaningless names such as num1–num4, array1–array3, index1, flag, flag1, vector and tupledArg. Some values are also pointlessly wrapped or copied: an option that is always Some, a second copy of a bounding sphere, a second read of the heap root. Anyone changing newField, removeFrom, appendTo, impulseFromPartition, siftDown or the milestone loop has to work out each name's meaning first. Locals should be named for what they hold and the indirection should go. Behaviour must stay exactly the same.

Today these routines work, but their locals read like register names. In removeFrom, array1 is the sorted copy of idxs, array2 is the scratch array filled by copyExcluding, num1 is the count copyExcluding returns (its shift, meaning how many items it skipped), and num2 is the last kept index. That last value is first wrapped in FSharpOption.Some and then unwrapped straight away. array3 is the result. siftDown uses num1/num2 for the left and right children and num3/num4 for the earliest of the three, with num4 only an alias of num3. The milestone loop reads heap.arr[0] twice, once as first and once as tupledArg, before overwriting the root. Both reads happen before the write, so they are the same value.

I plan a rename-only pass that keeps control flow intact. In newField, vector becomes field_vec and powerupStateArray1 becomes initial_powerups. In copyExcluding, flag becomes keep_item. removeFrom gets sorted_idxs, kept, removed, last, i and result. I drop the option, which can never be None. I also drop the "0 +" and "- 0" offsets, which do nothing. appendTo gets result, i and last. I could rewrite these copy loops as Array.sub or Array.append calls. I won't, because that changes allocation behaviour, and this pass should be readable without any doubt about semantics.

In impulseFromPartition, the local boundingSphere is just a copy of the ob_sph parameter. It is never changed, so I pass ob_sph straight through, and the concatenated index array becomes candidates. In siftDown, left, right and earliest replace the numbered locals. The alias goes, and the swap and the index update use earliest. In the milestone loop I use first everywhere tupledArg was used, call the shrunk count last, and call the flag both_in_play. I read Item1 straight from the collide_AA call as impulse_a rather than holding the whole tuple. Item2 was never used, so only the first asteroid's impulse goes into impulses, as before.

Edge cases to keep: in removeFrom, when every item is removed, last is -1, result has length 0, and the i >= 0 guard skips the loop. The comment there names index1 and must now say i. The 5-items-2-removed example in the comment still holds: last is 2, so elements 0..2 are copied. In appendTo, when items is empty, last is -1, the last >= i guard fails, and only result[length] is written. In siftDown, the left >= last and right >= last checks must keep their exact bounds, because the count is shrunk before sifting. The rank < 0 check that drops out-of-play pairs stays untouched.

Nothing outside this file should need to change. All the renames are locals, the public and internal signatures keep their parameter names, and the generic arguments and closure classes passed in are the same. Still, I'll search the project for any reflection or named-argument use of these methods to be sure.

Tests should pin down behaviour, not names. removeFrom on five items with two indices given in unsorted order should return the three survivors in their original order. Removing every index should give an empty array, and an empty index list should give a copy of the input. appendTo on an empty array should give a single-element array. siftDown after a root replacement should leave the heap ordered by earlierMilestone. The milestone loop should pop only entries with time at or below t, skip pairs with a negative rank, and add impulses only for idx1.